The player falls far too fast: while moving, the controller scales the falling speed by the walk and sprint multipliers every physics step instead of leaving gravity alone. Separately, accepting more mini tasks than the manager's limit should not add extra entries to the task list.

In TempPlayerController.FixedUpdate I build worldMove from the normalized input, copy rb.linearVelocity.y into it, and only then multiply the whole vector by speed and sprintFactor. The existing vertical velocity gets multiplied on every physics tick, so a falling player speeds up each step instead of following physics. The fix is to scale only the horizontal direction before copying y in, then assign worldMove as is. That is better than zeroing y, which would break gravity. I should also check that the fall-reset case, where the player is teleported to y -5 and snaps back to 1.01, still passes. The test sets linearVelocity to Vector3.down, waits 0.05 seconds, and asserts that y is still -1.

For tasks, the OfficeTests flow should set the manager's cap on MiniTask_Manager to 2, walk and interact three times, and expect only the TaskName texts "Simon" and "Henry". The manager's accept path probably needs a look to make sure it refuses tasks once the count reaches the cap.